The NX series needs its own gain tuning online shut-down behaviour. Its definition syntax is the same as VT1's (offviewmans, onviewman, loadlogic), but today the VT1 parser always produces the VT1 shut-down function. NX needs to get its own function without duplicating the parsing logic.

Today the VT1Lib parser builds its function object inline during parsing. It hard-codes a new GainTuningParameterOnlineShutDownFunctionImpl from this.doc, then casts it to GainTuningParameterOnlineFunctionImpl to call SetViewManager with the off and on view manager names, and finally hands off to the base parse. Nothing in that code path lets another series substitute its own implementation. An NX parser could copy the whole parse routine, but then the two would drift apart even though the syntax is identical.

I'll move the construction into a protected virtual factory method that keeps returning the VT1 implementation by default. The NX parser then subclasses the VT1 parser and overrides only the factory. One edge case matters: the created object is still cast to GainTuningParameterOnlineFunctionImpl, so the NX function probably has to derive from that type. I still need to check that it does. I also need to confirm that the NX parser gets registered wherever parsers are chosen per series. A test should parse the same definition under both series and check the concrete type that GetParseSynsesisObject returns. It should also check that the view managers get set on each result.